Visitors whose browser reports Arabic (United Arab Emirates) as their preferred culture never get the Arabic site. The lookup lowercases the tag before comparing, so the mixed-case "ar-AE" entry never matches. They should be routed to the Arabic culture like every other Arabic variant.

The code takes `preferredCulture`, calls `ToString().ToLower()` into `language2`, and then compares it with `Equals` against literal tags in a chain of else-if branches. Every literal is lowercase except "ar-AE" in the Arabic branch. Because `language2` is always lowercase at this point, that comparison can never be true. A UAE Arabic request falls through to whatever later branch or default handles unmatched tags, and never reaches the Arabic one. An existing comment even notes this mismatch.

The simplest fix is to make the literal "ar-ae", which matches the convention of every other entry. I could switch to case-insensitive comparisons across the whole chain, but that touches dozens of calls when only one literal is wrong. I'll also trim the comment so it just says comparisons use the lowercased tag. A test should send "ar-AE" (and "ar-ae") and check that the session's PreferredCulture is set to whatever the Arabic branch assigns. Neighbouring tags such as "ar-dz" should still resolve the same way.